When a business has turned on buying from customers, the trade-in scan box on the payment screen only appears after the cashier switches the tender method to the trade-in method. Until then there is nowhere to scan a customer's device. The cashier should see the trade-in scan box on the payment as soon as trade-ins are taken. Scanning a device there and pressing Enter should open the trade-in form. Enter typed anywhere else on the payment should keep doing what it does today: apply a voucher, apply an amount, or take the payment.

Today `PaymentViewModel.ShowsTradeInScan` is true only when a `TradeInPanel` is attached and `SelectedMethod.BehaviourClass` is `PaymentBehaviourClass.TradeIn`. `PaymentView` binds the trade-in slot's visibility to that property. Its key handler also sends every Enter to `ScanTradeIn()` whenever `ShowsTradeInScan` is true. Tying the two together made sense while the slot only appeared under the trade-in method. But it hides the scan box behind a method change the cashier has no reason to make first, since the device comes before the money.

My fix is to make `ShowsTradeInScan` depend only on whether the host attached a `TradeInPanel`. Attaching the panel already signals that trade-ins are taken. Once the slot is always visible, though, the Enter handler can no longer use visibility alone. If it did, every Enter on the payment would try a scan, and a typed voucher, a typed amount or a plain "take payment" would stop working whenever buying from customers is on. So I route Enter to `ScanTradeIn()` only when `ShowsTradeInScan` holds and the slot has keyboard focus within it (`IsKeyboardFocusWithin`). Otherwise Enter falls through to the existing voucher, amount and take-payment branches. I prefer this to keeping the method check and auto-selecting the trade-in method, because that would change what the cashier is tendering without being asked. The comments on the property, the slot binding and the key-handler summary all need to say the new rule.

Edge cases include a payment where no panel is attached, which still shows no slot. Focus being inside the slot's text box is what decides whether a scan happens. Other places that read `ShowsTradeInScan` probably deserve a quick look, since its meaning widens.

For the test, I need the counter opened with the BuyFromCustomers setting already on. `OpenCounterAsync` gains an optional `prepare` callback that runs against the host after the products are created and before the shell opens. The new test switches the flag on through `SettingsAdministration.General` and asserts the verdict is `Executed`. It pays for the widget with Cash, not the trade-in method, and checks that the `TradeInScanView` is effectively visible. It then focuses the scan view's text box, types a device number and presses Enter. Finally it waits for `screen.TradeInModal` to be open and asserts the `TradeInModalView` is visible. That pins down the visibility change and that Enter in the focused slot opens the trade-in form.